In the six-image 3D carousel tool, clearing a picture, link or navigation-picture box and saving does not stick. The next time the settings are loaded, the old value comes back, so users cannot remove an image or link from a saved configuration. Saving should record the boxes exactly as they are, and an emptied box should load as empty. Also, the animation-type and easing dropdowns accept free typing, which can produce values that are not in their lists. Both dropdowns should only allow picking one of the listed options.

Right now the save loop walks the numbered textBoxPic, textBoxLink and textBoxNaviPic controls in panelPic. It calls ini.WriteValue under the "六图立体" section only when the control exists and its Text is not empty. The existing comment already states the consequence: an empty box writes nothing, so an older value for that key stays in the file and is reloaded later. The cause is the emptiness check itself, not the lookup. I'll drop the Text != "" condition and keep the Length > 0 guard, so every box that exists is written, empty or not.

Another fix would be to delete the key when the box is empty. The ini helper exposes WriteValue but probably has no delete call, and writing an empty string gets the same effect as long as loading treats an empty value the same as a missing key. I believe LoadConfig does that, so an empty value leaves the box blank rather than putting in a default or throwing. I still need to check that, including for the NaviPic keys. Another thing to check is that whatever builds the output skips empty pic entries instead of emitting broken image tags. I'll rewrite the comment so it describes the new behaviour.

Separately, comboBoxCartoon ("水平滚动", "淡隐淡现") and comboBoxEasing (the fourteen easing names) are in the default editable style. Setting DropDownStyle to DropDownList makes them pick-only. One edge case: with DropDownList, assigning a Text that does not match an item leaves nothing selected. Any code that sets these from saved config needs checking so that it still selects correctly. A test should save with one box filled, save again with that box cleared, reload, and confirm the box is empty. It should also confirm that both combos reject typed input.